Under Mono, the sheet box under Funktionen > LV Mengenermittlungsübernahme in KABPO113 (positions) does not appear at the width it is designed with. Mono sizes a tool-strip text box to its text, so an empty box shrinks to nothing. The user then cannot click into it to type a sheet number, and taking over an LV take-off from a position's note into a chosen sheet becomes impossible. The box should keep its designed width (100). Typing a sheet such as 002 there and clicking the entry should copy the take-off, meaning the comment and its formulas, into that sheet.

On Windows a ToolStripTextBox keeps the width the designer set. Under Mono it is laid out to fit its text, and an empty one comes out at 0. In KABPO113 the box tst_BNR under tsm_MAS starts empty, so under Mono it has no width and cannot be clicked. The LV take-off, the "#" lines in a position's note, therefore cannot be sent to a named sheet. The form code already has a place that walks every form's menu items for a Mono quirk: iBS_UntermenuesUmschalten in iBSForm, which recurses through ToolStripItemCollections to fix CheckOnClick on items with drop-downs. I will fix the width in that same walk, so every form gets it and nothing needs adding per form.

For each ToolStripTextBox the walk meets, I set AutoSize to False so that Width reports the designer's value and not the laid-out one. Then I pin the inner TextBox's MinimumSize and MaximumSize to that width, with 0 for height in the minimum, so height is left free. A per-form Width assignment in KABPO113 would be simpler, but it would miss every other menu text box across the application. Setting Width alone is also probably not enough, because Mono's layout can size the box to its text again later. Fixing the text-box check before the "not a menu with drop-downs, continue" check matters, because text boxes are leaves and would otherwise be skipped. The walk runs again if Load comes again. Re-pinning to the same width is harmless, since Width by then is already the pinned value. The summary comment on the method needs a sentence about this second Mono behaviour.

The test opens KABPO113 from KABPR111's menu for project B0708. It seeds KABPON with a note for position 10 holding "Fundament" plus two "#" lines, 2*3=6 and 4*0,5. It opens Funktionen and tsm_MAS, reads tst_BNR's TextBox.Width, clicks into the box and types 002. It then closes Funktionen and clicks tsm_MAS. The assertions are no exceptions, a width of exactly 100, and three KABMED rows in address order for sheet 002: the comment with result 0, then 2*3 giving 6, then 4*0,5 giving 2. The order and the evaluated results check that the whole take-off arrived intact in the sheet the user typed.

For typing into the box I reuse the existing Schreibe helper. It finds the focused control through Fokus and sends WM_CHAR messages to it. It takes a Form today, but the box lives in a ToolStrip drop-down, so I will widen the parameter to Control. Fokus already accepts a Control, so nothing else in the helper changes, and existing callers passing forms still compile. I pass feld.GetCurrentParent() so that Fokus can find the text box that has focus after the mouse click.

I also need to confirm that B10Tests.Maus actually gives the inner TextBox focus under Mono, since that is what Schreibe relies on.